The analytics code that runs when a skin unlock popup is shown builds its TalkingDataGA event parameters in dictionaries with unclear names, paramss and paramss2. That makes the two events hard to tell apart when reading or changing the code. Give the dictionaries names that say what each one is for, without changing which events fire or what data they carry.

After the popup opens, the method sends two TalkingDataGA events. The first is "解锁" plus item.itemName, carrying DEVICE_ID and ITEM_POSITION (item.itemId). The second is "COUNT_NEW_SKIN" plus the result of skinCount(), carrying only DEVICE_ID. Both dictionaries have near-identical names, paramss and paramss2, which say nothing about their purpose. I rename the first to parameters and the second to countParameters, since it feeds the count event.

This is a pure rename of locals inside one method, so nothing outside it changes. I keep the keys, values, event names and call order exactly as they are. Order matters because skinCount() increments its stored counter as a side effect, so it must still be called once per popup, inside the second OnEvent call. I could merge the two dictionaries into one, but the events deliberately carry different fields, so I leave them separate. The only check needed is that it compiles and that the events fire with the same names and payloads.